The order screen does not recognise an order that is already open. It checks for a "Publish" order state that open orders probably never carry; open orders are stored with state D. So adding items to an open table starts a second order instead of adding to the current one. The rule that blocks changes after a receipt is printed never applies either.

The screen should treat a D-state order as the open one. Transfers and whole-order discounts, which depend on this, need tests that cover what they write to the database and what the user sees.

On the order form, two checks decide whether the table's order is the open one. The first is the guard that refuses new items once `b_tiparit` is set. The second decides whether to call `DeschideComandaNoua` inside the insert transaction. Both compare `_masa.StareComanda` against `StareComanda.Publish`, which is 9 in the enum. The database, though, holds letter states in `stare_comanda`, and an open order probably reads back as `StareComanda.D`. A value of 9 probably never reaches `_masa`. If so, the printed-receipt guard never fires, and every insert on an existing order opens a new one.

I could map D to Publish wherever the state is read, but that keeps two names for one state and invites the same mistake later. I would rather remove `Publish` from the enum and compare against `D` in both places. Removing it also makes the compiler report any other use of `Publish`, so I do not have to hunt for them. I still need to check that nothing stores or parses the number 9 as a state. The other named values stay as they are.

The parts of the screen most exposed to this are transfers and whole-order discounts. Both write new orders or new lines and recompute totals, so I want them covered by tests. In the existing test class, a timer closes every `Form_MessageBox` with Cancel and records its text in `mesaje`. Accepting a transfer asks a confirmation question, and Cancel would stop it. I will make the answer a field that defaults to Cancel, so existing tests keep their behaviour, and a test can set it to Yes.

The transfer test points `btnComandaTransfer` at a new order by giving it a Tag of "-1". It then moves quantity 5 from line 1 and quantity 2 from line 2 through `txt_CantitateTransfer` and `vistaButton_AddToTransfer_Click`, and accepts. Presumably that empties order 1. The test pins down several outcomes:
- exactly one message mentions "a devenit 0";
- order 1 ends in state A with a total of 0;
- the other order is in state D with a total of 107.10;
- its detail lines also sum to 107.10.

The last check matters because the header total and the line totals are calculated separately and could drift apart.

For discounts I will write a helper that fills `txt_Valoare_RA`, picks percent or fixed value, and clears the per-item option before accepting. The two tests are:
- a 10 percent discount shows no message, adds a DISCOUNT line with quantity -1 and total -10.71, lowers `TOTALPLATA` to 96.39, and writes that -10.71 line to `comenzi_detalii`;
- a fixed discount of exactly 107.10, equal to the order total, is refused with the "mai mare decat totalul vanzarii" message, leaves `TOTALPLATA` at 107.10, and writes no DISCOUNT row.

The equal-value case is the boundary worth pinning. A discount equal to the total would zero the order, and it must count as too large.

Some behaviour still needs a look. The screen re-reads the order after a transfer, and `_masa` must end up pointing at the right order when the source order becomes A. The Yes answer must stay limited to the transfer test. Because the timer answers every box the same way, a second unexpected dialog in that test would also get Yes. That is why the test asserts a single "a devenit 0" message rather than just any message.